The officer pool panel trusts whatever unit happens to be selected when it opens. If a player has clicked on an enemy unit, the panel still works on it, so the player could assign officers to another regime's unit, turn it into an HQ or put it under one of their own HQs. SET HQ is also offered for any HQ clicked on the map, even one that cannot legally command the unit. The panel should only act on units of the regime on turn, and it should only offer SET HQ when the chosen HQ may actually command the unit. Otherwise it should say why not.

Right now the constructor takes EditObj.UnitSelected as UnitNr and discards it only when it is past UnitCounter. Nothing checks the unit's Regime. Every action on the panel but RECRUIT then runs on that unit: ASSIGN through SwapOfficer, MAKE HQ through DoMakeHQ, and SET HQ through SetUnitHq. The SET HQ button appears whenever OrderUnit is set and differs from UnitNr. OrderType 45 lets any HQ clicked on the map become OrderUnit, and no rule about command is consulted. So the gap is twofold: no ownership check at open, and no legality check on the HQ link.

For ownership I reset UnitNr to -1 in the constructor when the unit's Regime differs from game.Data.Turn. That way the existing no-unit path handles it, and I don't have to scatter a guard over each button. The sibling panels (transfer, strategic, air supply) are getting the same treatment, and it keeps them consistent. I check the bound first and then index UnitObj, nested, so an out-of-range index is never read.

For the HQ link, the project already has HandyFunctionsObj.CanUnitBecomeHQfor(hq, unit). I would rather ask it than re-derive the rules from regime, HQ flag and cycles in the tree. When it refuses, I draw a line saying the chosen unit can't be the HQ of this unit and add no SET HQ button. This gating happens at draw time, and the click handler probably only acts on SetHqId. Still, I need to look at whether SetHqId is reset to 0 on each redraw, as the other panels do with their ids. Otherwise a stale id could survive. The text goes at x 430, y 120, which is left of the "Click an HQ" hint position.

Edge cases: no unit selected, an enemy unit selected, an HQ of another regime clicked, and the unit's own current HQ or a subordinate clicked. Whether that last one is allowed depends on CanUnitBecomeHQfor. A test should pin down three things. Opening with an enemy unit selected yields the no-unit state. Clicking an HQ that CanUnitBecomeHQfor rejects shows the message and no SET HQ button. A permitted HQ still shows the button and SetUnitHq still links the units. The summary comment also needs updating to mention both conditions.